The "duplicate number / duplicate name" (reason 4) customer failure query ignores which shop the recorded failures belong to. A customer that failed to sync for one shop is hidden from every other shop's duplicate list, so some shops never see duplicates they need to fix. The duplicate check should only exclude customers that already have a failure recorded for the shop being queried, and it should behave the same way across the supported ERP versions.

Right now the reason-4 query in the Kingdee KIS YunV70 sync builds two grouped selects over t_Item, one on FNumber and one on FName, both HAVING count(1) > 1. Each drops items that have any row in raldalin_sys_data..RaldalinCustomerFail for that ErpBtypeID, whatever the shopID. The failure table holds failures for several shops, so a row written for shop A also hides the duplicate from shop B. The comment above the block even says the checks do not filter on item class or shop. The fix is to add qpf.shopID = the current shop to both not-exists subqueries. The surrounding code already uses string.Format with {0} for whereCustomer, so I pass shopId as {1} rather than switching to interpolation. I also reword the comment so it says only that item class is not filtered.

The same unscoped subquery shows up in the K3, HH, FZ and A8 builders. I'll make the same change there, using each file's own formatting style (indexed Format arguments, interpolation, or concatenation) and updating their comments. shopId is probably numeric, so unquoted insertion should work, but that needs a check. A test should record a failure for one shop and confirm the duplicate still appears for a second shop and is excluded for the first. It should cover both the number branch and the name branch.